The CAD extraction mode list offers every value of the extraction mode enum. Many of these have no localized label, so they appear as blank entries, or they are no longer supported. Cylinder, sphere and plane are also separate choices, even though a picked face already knows its own primitive. The list should show only named modes and should offer a single choice that extracts the face's own primitive geometry.

Today the view model names list entries with ExtractionModeName, which casts to CadExtractionMode and calls GetLocalizationKey, but the items themselves probably come straight from the full enum. Any value without a key shows up blank. The enum is also being trimmed. BestSubCurve, ConnectedFace, Cylinder, Sphere, Plane, PluginFeature and several others are going away, and PrimitiveGeometry takes the place of the per-primitive entries. So the selection switch can no longer build a FaceOperationStep with CadFaceOperation.Cylinder, Sphere or Plane. Instead, PrimitiveGeometry builds a FaceOperationStep with CadFaceOperation.ExtractConstruction, and the face's feature extraction decides the primitive. I expose an ExtractionModes property filtered to values whose localization key is non-empty, matching how the evaluation method and coloring mode lists are being filtered elsewhere. Hardcoding a whitelist would drift as the enum changes.

Other places need the same update. The face step and the generic CAD step still pass ConnectedFace or PluginFeature and must pass PrimitiveGeometry instead, and the view has to bind to the new property. EdgePoints and NominalGeometryFromPoints keep their own steps. A test should check that ExtractionModes contains no value with an empty key and includes PrimitiveGeometry. It should also check that choosing PrimitiveGeometry yields a FaceOperationStep with ExtractConstruction.